The drag snapper misbehaves when the scroll list holds exactly one item. Releasing a drag then computes its snap target by dividing by zero, so the content doesn't settle where it should. With a single page, a drag should simply snap back to the start.

On drag end, the early return covers only itemCount 0. The comment there even admits that itemCount 1 still divides by zero. SnapRect clamps index to the range 0 to itemCount - 1 and then computes targetNormal as (1f / (itemCount - 1f)) * index. With one item, index is clamped to 0, so this is 1/0 times 0. In float math that is infinity times zero, which gives NaN. The NaN then feeds into duration and the interpolation, so the snap never produces a sane position.

I'd rather not return early for itemCount 1 as well. The content could be dragged off its rest position, and it still needs to animate back. So I'll guard only the target computation: when itemCount is greater than 1, use the existing formula, otherwise use 0f. The duration and timer logic stay as they are. I also need to update the comment in the drag-end handler. A test should check that with one item the snap ends at normal 0 and that duration is finite, and that multi-item targets are unchanged.